The divine-cabin test for fighting the current star stops right after the 23800 reply is checked: it confirms the star id moved on and the coin was spent, and then says only that "the battle scene follows". Nothing checks that the fight plays through to its result screen. Nothing checks that going back lands the player on board with the sign's star map open again. Nothing checks that an elite star shows its several enemies, or that every page closes cleanly afterwards. The test should cover that full round trip, so a regression in the post-battle flow or the elite-star page gets caught.

Right now the test configures two normal stars, 101 and 102, both with levelType 0, and a single enemy tied to star 101. The 23800 reply carries isWin, costCoin and sc only. After the fight is requested, the test asserts that the request carries starId 101, that the player's star becomes 102 and that the coin drops to 900. Then it only asserts a clean log. The comment admits the battle scene "follows", but nothing waits for that scene or inspects what it produces.

I want the test to follow the whole loop a player goes through. The battle should resolve to its prize panel. Backing out should reach the ship interior with the divine page and the sign's map restored. The newly opened star should then be usable. Making star 102 an elite star, levelType 1, with two enemies (ids 2 and 3, at star values 1 and 2) makes that last step meaningful. It exercises the elite page instead of repeating the normal-star path already covered above.

The battle reply needs content to play back. I am adding a log array with one entry marked isWin 1. The battle scene probably replays that log before it shows StarWarPrizePanel. Without a log the scene may have nothing to run and never reach the result. I will keep the outer isWin and costCoin so the existing assertions on star id and coin stay valid.

For waiting I use StepUntil with a bound of 15 and a descriptive label, rather than a fixed StepFor. Scene loads and battle playback take a varying number of frames, and the label makes a timeout readable. On the prize panel I assert that winBgObj and nextButtonObj are active. That pins down that a win shows the win art and offers a next step.

Tapping BackButton should return to ShipInside. I wait for both Application.loadedLevelName and a MapStarPanel, since the map coming back is the behaviour under test. I then also require DivinePanel to exist. Tapping StarNode_100_102 should open EliteStarPanel with exactly two EliteStarPlayerItem children, one per configured enemy. That ties the item count to the enemy config rows for star 102. The panel naming follows the existing helpers, Panel, Find and Tap with "(Clone)" paths.

Finally I close the elite, map and divine pages in order, step one frame, and assert that UIManager's UI count is 1. That catches any page left open or duplicated by the return trip. The clean-log assertion stays last. No production code should need to change if the flow already works. If it fails, the likely suspects are the post-battle return and the restore of the map state on board, and those still need a look.